When a player completes a free offer that came from the server's settings (for example the Facebook like), they are paid once, but nothing pins down what happens on later launches. The completed offer must stay completed: it should not come back in the store's free offers list and must not pay its coins again, however many times the game restarts. This matters because a repeat payout hands out free coins, and a returning offer looks broken to the player.

The existing store test fills ApplicationController.instance.syncedData.freeOffers by hand, so it never exercises offers as they actually arrive from the server, and it runs only a single session. Its comment also reads as if the server always sends exactly those six types in that order. What the JSON really lists is each type the server may send, so I want the comment to say that. The gap that matters is persistence. The reward is granted on the pause/resume cycle after an offer's button is tapped. Whether the "done" state survives a fresh launch, and whether a fresh launch re-applies a pending reward, is what I need to check in StoreController and in what it saves to prefs.

I plan a test that runs under a real Server fixture so the offers come from the server's settings. In the first session it opens the STORE screen, invokes the FBLIKE offer's button, goes through OnApplicationPause true, waits, resumes, and asserts 100 coins. Then it keeps play.prefs and relaunches with those prefs. On each relaunch it repeats the pause/resume cycle, because any leftover "offer in progress" state would pay out at exactly that point. It then asserts coins are still 100, freeOffersContainer has 4 children, and getOfferWithType(FreeOfferType.FBLIKE) returns null.

I relaunch twice, not once. One restart could pass while the state is still held over from the first session, only to be lost when that restart saves again. For example, it might write a list rebuilt from the server's offers without the completed marker. A second restart catches that. If the test fails, the fix probably belongs where server offers are merged with saved completion state in the store. That needs a look before I change anything.